The "run" action in the task list's item menu no longer lines up with the shared menu-item definitions or the current signature of the job's run-task call. Clicking it should immediately run the selected task for the current site, web and list level, as before.

The click handler compares hpsCustomAction with My.ListTasksMenuItems.Run and then calls SPJobNorraNo.RunTask with the site ID, web ID, list level and the item's Title. The shared menu-item values are being renamed. Elsewhere, Record/Task give way to Disable/Enable, and the run entry becomes Run_now. RunTask now also takes two more trailing arguments. So this handler no longer matches the other code. I'll compare against Run_now and pass null for both new arguments. That keeps the manual "run now" path free of any extra context. I don't know of a meaningful value to give those parameters from a menu click, so what RunTask does with nulls still needs a look.

The Enable/Disable branch keeps its current condition. It only needs to line up with the renamed enum members used by the content-type switch in the shared code. A test should check two things. Selecting the run-now item reaches RunTask with the item's Title. Enable and Disable still take the other branch.